Several problems around the game lobby need fixing and pinning down in the integration tests. A player who joins just as the lobby closes can end up in a game that has already been started without them, or can be lost entirely. The join call on the entry hub returns before the join has been saved. A game whose content API fails stays in the pool forever, so its players keep getting told a game is in progress. Admin login now checks a hashed password, so the seeded test users must store one. Each of these should be covered by a test.

The test fixture seeds an admin and a player with the plain password "secret". Admin auth is moving to a PasswordHasher check: it looks the user up by name and verifies the stored hash. The seed therefore has to store a hash, or every admin test fails at login. One hash made with PasswordHasher<Users> and a null user is enough for both seeded rows. I would rather use the same hasher than write a second one in the tests.

On the entry hub, AssignedToNextGame is async void. InvokeAsync on the client finishes as soon as the method yields, not when the join is done. The existing rush test only checks that the four players share one game. I am making the method return Task so the call waits for the join. The rush test can then assert, straight after the invokes, that exactly four EnterGame visitor records exist for those cookies. To do that it keeps the cookie names in a list before registering.

The bigger cause is the join lock. Today it is a plain lock that covers only adding the player and saving the game. The timer's close step (reset the timer, ChangeCurrentSessionState, NotifyGameStart or refund, CreateNewSession) runs outside it. A join that arrives mid-close can go into the game being handed on after StartGame went out, or into a game that is then replaced. Wrapping the close in the same lock is the fix. That block awaits, and you cannot await inside a C# lock, so the lock becomes a SemaphoreSlim(1, 1) taken with WaitAsync and released in finally, both on the join side and on the close side.

The new closing test needs a real spread of timing. Two of sixteen players join first, so the game meets its start count. The test waits for the countdown to show 0, sleeps 900 ms, and then fires the other fourteen joins 10 ms apart, straddling the moment the lobby closes. It then waits until the next lobby's countdown reads LobbySeconds - 1 and groups the players' GamePlayer rows by GameId. Two things must hold. Within each game, either every player received StartGame or none did. The rows across games add up to all sixteen players.

For the content API, StartGame calls LoopAsync without await, so a fault is lost and the GameLogic stays in InstancePool. Letting it throw into the hub is not an option, because StartGame is meant to return at once. I am attaching an OnlyOnFaulted continuation that removes the instance from the pool under its lock and writes the exception to the console. The pool is shared across connections and loops, so every add, remove and search now locks it. GetInstantByPlayer has to skip entries whose Game is still null, since a game enters the pool before AddPlayers loads it.

The failing-API test points MARSHAL_API_URL at an unreachable local port while the lobby closes. The variable is restored in finally once both players have StartGame. This probably relies on the content client reading the variable when the game is created, which I still need to confirm. The players then connect to the question hub and request a start. The test expects GamePlayers and then, eventually, NoGameFound. The polling loop for NoGameFound already exists in the finished-game test, so I am moving it into an UntilNoGameFound helper that both tests use.